The desktop file view and the server still carry casts that do nothing. They clutter the code and probably trigger redundant-cast analyzer notes. These should be cleaned up without changing behaviour. In particular, the "not found on any shared disk" message must still list the same file names as before.

When every shared disk root fails, the fallback builds a list of the names in the current directory. It does this by casting `FileCards.Items` to non-generic `IEnumerable` before calling `Cast<FileItem>()`. `Items` is probably an items collection that already implements `IEnumerable`, so `Cast<FileItem>()` binds to it directly and the extra cast has no effect. Removing it yields the same sequence in the same order, and the message text, including `FileCards.Items.Count`, stays the same. I keep `Cast` rather than switching to `OfType`. `OfType` would silently drop non-`FileItem` entries, while `Cast` throws, which is the current behaviour.

The same cleanup applies elsewhere, for example the attendance filter's conditional that casts `_attendance` to `IEnumerable<AttendanceRecord>`. There I need to confirm the conditional expression still resolves to a common type that compiles. To verify, the project should build with the redundant-cast notes gone, and the failure dialog should still list each file name on its own indented line.